The alarm history and event queries no longer match the alarm service's current interface. getAlarmHistory and getEvents now take one more argument, and the event type no longer carries a raw tick count. Update this file so it builds against the revised service. History paging should still end the next range at the earliest alarm activation in the returned batch.

The file calls alarmService.getAlarmHistory with alarms, rangeStart, rangeEnd and the hash code, and getEvents with startDate and endDate. The service now expects a further trailing parameter on both. For that parameter I pass null. I read it as an optional filter or context whose absence keeps the old behaviour, but I still need to check what the service does with null before relying on that. After a history fetch, rangeEnd is built as a DateTime from the minimum EventDate, which was treated as ticks. I switch this to StartTimeDate.Ticks, so the range still ends at the earliest activation time. I also update the comment so it no longer describes EventDate as a tick count.

Building a DateTime from the minimum of the Ticks is the smallest edit that keeps the existing expression. An empty alarmHist makes Min throw. That stays inside the existing try, where the comment says a failure is logged as a warning and the dispatch continues. A test should check that rangeEnd equals the earliest StartTimeDate in a batch, and that an empty result still reaches dispatch. Related files are also moving to the renamed tag-type and alarm-state enums.